When interest is calculated by segments from the base rate table, the final segment is dropped if every rate starts before the period, or if there is only one base rate. In these cases interest comes out wrong or missing. Every segment should run through to the period's end date.

The segment-rate routine builds dicSegmentRate, which maps each date where the rate changes to the rate. Later code probably turns consecutive keys into day ranges. Inside the loop, when both currDate and nextDate fall before startDate, it only sets dicSegmentRate[startDate]. When that happens on the last pair (i == distDataCount - 2), nothing ever records endDate, so the last range has no closing key. The single-rate branch has a similar gap. It keys the rate at FBeginDate even when that date is earlier than startDate. It adds that key even when FBeginDate is after endDate. It never adds endDate either.

I'd rather close the range at these spots than add endDate in a general way after the loop. The other branches might already write endDate, and I shouldn't assume they don't. So on the last pair in the before-start case, I add endDate with the same rate. For a single rate, I only act when FBeginDate is on or before endDate. I key the rate at the later of FBeginDate and startDate, and I also add endDate.

Tests should cover these cases:
- one rate starting before the period
- one rate starting inside the period
- one rate starting after endDate, which should produce no entries
- several rates that all start before startDate